A bump while a route is running breaks the route. Today, if the robot is driving to a goal and another continue request reaches the drive, or the bumper fires, the original route can lose its reply. Its caller may then wait forever. The route can also be sent to an empty destination, and the obstacle or wall it met may never reach the pathfinding map. What is wanted is that a running route keeps going to its own goal and answers its own caller, that a continue request is answered promptly, and that the existing bump test covers this whole sequence.

The existing bump test only checks that the robot backs up and that an obstacle shows up ahead-left on the main map. It never has a route running when the bump happens. In the drive service, ContinuePathfindHandler swaps _state.RequestResponsePort for the newcomer's port when pathfinding is already running, and it never faults or answers the old one. That leaves the route's own reply hanging. It also always writes t.Body.Destination, and because the default PathfindGoalType builds a new Goal, a continue without a destination resets the target. The obstacle and wall adds rely on BinarySearch over unsorted lists with no comparer. A failure there makes AddObstackle report false and makes AddWall throw. Position notifications also run in a concurrent group while exclusive handlers write the same pathfind state.

I want the drive to keep the pending reply port, acknowledge the continue caller right away, and leave the destination alone when none is given. It should add obstacles and walls with a plain Contains check, and handle position updates exclusively through MainPortInterleave, started after base.Start(). Letting the newest caller take over the reply is the behaviour the old comment describes, and it is exactly what strands the first caller, so I am not keeping it.

The test then extends the bump scenario. It places the robot at (4, 9, 90), posts a GotoPosition to (1, 9) on the localization port, and sleeps so the route is under way. Next it calls ContinuePathfind directly on the drive port and requires a reply within 10 seconds. Then it fires a right-bumper notification. It must pin down that the GotoPosition reply still arrives within 60 seconds with Success, and that the robot ends within 0.17 of (1, 9). How localization forwards the goto to the drive probably needs a look so the test exercises the right path.